The project has two separate SurveySecurity components, each with its own GoToSurveyLink and its own rule for opening the survey, so they cannot coexist. I want one component whose survey button applies both rules. The link should open when either rule allows it, and the password popup should show otherwise.

Today this file's SurveySecurity tracks whether the survey screen is present through foundSurvey, probably in its Update. Its GoToSurveyLink shows the pass popup when foundSurvey is set and _XMLDataStorageClient.returnPath() is false, and opens levelManager.loadSurveyURL otherwise. The other SurveySecurity has its own GoToSurveyLink. That one opens the URL only when timerForGame is 0, the build index is at least 3 and the pre-test display count is at least 2, and otherwise shows its password popup. It also declares its own levelManager field and an empty Update. Both are the same class name, so they clash.

I'll make both halves partial and keep a single GoToSurveyLink in the other file. Its condition becomes the timer rule OR (foundSurvey && returnPath()). That means dropping this file's method, the other file's duplicate levelManager field, and its empty Update. One consequence is intended: when the survey screen is not found and the timer rule fails, the popup now shows where this file used to open the link.

Tests should pin down three cases. With both files present on the survey screen, the link opens. The timer rule alone still opens it. When neither rule holds, the popup shows.